When the title scene is built, the "MGForever" object gets an AudioSource, but nothing is playing when the scene starts. The menu music should already be playing at load, the way the real title screen behaves. That way scenarios and tests start from the correct audio state.

Right now the scene setup creates the "MGForever" GameObject with StaticInfo, Manager_Title and an AudioSource, and it drops the AudioSource return value. It then fills title.mas_Sounds with eight named clips, ending with "Music_Game" and "Music_Menu". So the music source has no clip and never starts. Anything that checks whether music is playing, or which clip is playing, sees an idle source. That is probably wrong, since the menu music is meant to play on load.

I'll keep the reference to the AudioSource. After the clip list is filled, I'll assign it index 7, which is "Music_Menu", and call Play. The clip has to be picked after the list is populated, or the index lookup fails. Hardcoding 7 ties the fix to the order of that string array, and a comment explains the intent. A test should check that after setup the source's clip is named "Music_Menu" and that it is playing. Whether the AudioSource stub tracks play state still needs a look.